A BitsData built with isHex set to false holds the raw ASCII bytes of its text, but RenvoTo only reads hex text. That lets data reach it in a form it cannot read. BitsData should always hold bytes decoded from hex digits, two per byte, so what it carries matches what RenvoTo expects.

Right now the BitsData constructor branches on isHex. When it is true, the text goes through Convert.FromHexString. When it is false, it goes through ASCII.GetBytes. The ASCII path is the problem, because RenvoTo only understands hex text, so any BitsData built that way carries bytes in a form nothing downstream expects. I'll always decode with Convert.FromHexString and update the doc comments to say the data is hex digits, two per byte. I'm keeping the isHex parameter rather than removing it so the constructor signature and every existing call site still compile. Only this file changes.

The edge case is a caller that still passes false with non-hex text. Convert.FromHexString will now throw a FormatException for bad characters or an odd length, where before it silently produced ASCII bytes. Call sites that pass false still need a look. Tests should check that a hex string decodes to the expected bytes whatever isHex is set to, and that non-hex or odd-length input throws.